When bytecode generation fails on a snippet with a compilation error, the exception escapes the compile routine instead of being reported. The error message and its position should be delivered through the progress/error callback, and compilation should end cleanly without producing bytecode.

The compile routine reports progress through a callback ("Schreibe ByteCode" before, "ByteCode erzeugt..." after) and in between calls CompileIt with the callback and an out RessourceList. If CompileIt throws a SnippetCompilationException, nothing catches it here, so the caller gets an exception rather than a callback carrying a CompilationErrorPosition, which is the channel the rest of the pipeline uses. I'll wrap only the CompileIt call, catch SnippetCompilationException specifically, pass ex.Message and ex.ErrorPosition to the callback, and return null so no ExecutableByteCode is built from a half-filled codeBlock.

Catching only that exception type keeps genuine bugs visible instead of hiding them as compile errors. Callers of this method probably need a look to confirm they handle a null return. The exception type probably needs an ErrorPosition property, which still needs checking or adding elsewhere. A test should feed a snippet that triggers the exception and assert the callback receives its message and position, the "ByteCode erzeugt..." callback never fires, and the result is null.